The cell-border updaters are cluttered with casts that do nothing: casts on literal property IDs passed to GetProperty and casts on null. They make the code harder to read and review. The code should be cleaner while behaving exactly as it does today.

In CellBorderColorListUpdater, OnUpdate reads property 103 into a uint with a cast on the literal ID. It casts null to ColorInfo when the value is the 0xDFFFFFFF sentinel. The ColorButton lookup helper ends with a cast on null. CellBorderStyleListUpdater casts its literal 127 the same way, and the other updaters probably follow the same pattern. The literals are small constants that convert implicitly. Null already takes the type of the property or the return value. So the casts only add noise. I am dropping them rather than renaming or restructuring anything, so that the cleanup stays purely cosmetic.

The one risk is overload resolution. If GetProperty has overloads that take an int ID as well as a uint, removing the cast could change which one is called. I still need to check its signatures. The ref argument has to match exactly, and that probably settles the choice anyway. A test should pin down three things: the sentinel from property 103 clears CurrentColor, any other value still becomes a ColorInfo, and the index from property 127 still reaches SelectedIndex unchanged.